The image helpers that resource textures depend on, the alpha texture and texture scaling, have no test coverage. I want a test confirming the alpha texture comes out at the requested size and opaque white, and that scaling it yields a new texture at the target size on the same graphics device.

Image.GetAlphaTexture builds a texture of a given Vector2 size on a GraphicsDevice, and the resource textures resize it through the Scale extension. Nothing in AlgorithmTests covers either one, so a regression would only show up on screen. Testing them needs a real GraphicsDevice. The simplest way is to create a Game inside a Using block, attach a GraphicsDeviceManager and call ApplyChanges, which should give game.GraphicsDevice a device. Whether that works headless on the test runner still needs a look. The file also needs imports for Ixteria.Foundation.Algorithm and the Xna namespaces.

The test should create a non-square 4×2 alpha texture and check its width and height. It should then call Scale(8, 6) in extension form, as the resource code does, so that a non-uniform upscale is exercised. It must pin down that the result is a different object from the source, lives on the same GraphicsDevice, and is 8×6. After reading the pixels back, I would check an interior pixel, row 3 and column 4, rather than a corner, so that edge sampling cannot blur the result. That pixel should be Color.White.